In Cloud mode, the settings window should refuse a server address that is not a well-formed URL, whether or not the text contains the Cloud domain. It should show "The server address … is not a valid Cloud HIVE address." and keep the stored server unchanged, so a broken address is never saved.

I think the Cloud-mode Save path probably judges the host only by whether it mentions the Cloud domain. That would let "http//posts.hivecloud.example", which has no colon after the scheme, slip through and be saved. A plain typo like "not a url" probably never gets a clean refusal either; it may fall into an unhandled parse error or a different message, and I still need to check which. Tightening the substring match alone would not help, because the malformed text really does contain the domain. So I want to parse the text as an absolute URL first and only then check that its host belongs to the Cloud domain. Both failures should produce the same message.

Save closes the window whether or not it saves, so a test has to reopen the form for each host. It should set txtHost, click BtnSave, and capture the dialogs. It should assert that exactly the "not a valid Cloud HIVE address" message appears for each input. After both attempts it should check that ServiceSettings().DatabaseServer still holds the value saved before, pal.Url plus "hivecloud.example".